When an aim trace passes through a character, the stored character index stays on the first body part the trace reaches. It should instead point at the most recent hit point recorded once a character has been found, so aiming refers to the right point.

Right now, the first time a body part is found, the code sets staticAimProperties.CharacterIndex to AimHitPointList.Count, which is the slot the next hit point will fill. After the hit properties are added there is a clamp that only moves CharacterIndex to Count-1 if it is past the end. Just after the first assignment it equals Count-1, so the clamp probably never changes anything. Each later hit point added after a character was found leaves the index on that first body part. That is the wrong behaviour.

I'll remove the early assignment and, whenever foundCharacter is true after adding a hit point, set CharacterIndex to AimHitPointList.Count-1. That gives one place that keeps the index both in range and current. I still need to check how callers read CharacterIndex, and whether any of them expect the first body part. A test should cover a trace with several hit points after the character, expecting the last index. It should also cover a trace with no character, where the index is left unchanged.